The local in the radius calculator's save routine is called variableName. It really holds the calculator or tab name under which the result is saved. Other calculators are being brought to a consistent name for this first argument to savedVariables.Add. This one should match, so the code reads the same everywhere.

Today the save routine deconstructs a switch on state.SelectedFormula into variableName, value and varInputs. For "2" and "3" the name is the tab title plus a "Track Width Adjusted" suffix with the sign, and the value is RadiusAdjusted. Otherwise it is the plain tabTitle with Radius. That name is passed as the first argument to savedVariables.Add, and the second argument is the literal "Radius". Calling the first one variableName is misleading, because the variable's kind is "Radius". The string is really the calculator or tab label. SpeedVeh1 is moving its "caller" local to calculatorName for the same reason, so I use that name here too.

This is a rename only. The switch arms, the sign text, the inputs dictionary and the Add call's argument order all stay the same. No test should see a difference. At most, an existing save test should still show the same name, value and inputs for each formula option.